Callers of the shared object pool have to fill in a fresh item on separate lines after taking it, and cannot run their own cleanup when handing it back. They want to do setup when taking an item and teardown when returning one, each in a single call, while keeping existing calls working unchanged.

Right now Pooling<T>.From pops a kept instance or makes a new T, records it in mUsed and returns it. To ignores null or items not in mUsed, calls Revert on an IPoolItem and pushes the item onto mFree. Any setup or extra teardown has to happen outside, as UIArg.CreateArg and MessageBoxWindowParam.Create do now by assigning fields after From. I'll give both methods an optional Action<T> parameter that defaults to null. That keeps every current call site compiling and behaving the same.

For From, the callback runs after the item is registered in mUsed. For To, it runs after Revert, so caller teardown sees the reverted state. It is skipped on the early return for null or untracked items, so a double return never fires it twice. I choose this over requiring IPoolItem, because IPoolItem only covers reset and needs the type's cooperation, while a callback is per call site.

Tests should check that each callback runs exactly once with the item, that onTo runs after Revert, and that onTo does not run for null or already-returned items.